The host run currently ends once the comic strip is tapped and the game moves to level 2. It only prints the level number, and the menu scene is never built or checked. The run should go into the menu and report which start-up screens are open, the lives shown on the heart, and which platform activity calls were made. Start-up routing can then be checked without a device.

Right now the program resets the host and registers Scena.Strip for level 1. It builds the logo, runs eight frames, taps "Ostalo" if the strip is up, saves prefs and prints the loaded level, adding "(menu)" when that level is 2. Nothing is registered for level 2, so the menu never has objects to run. The final line only proves that a level switch happened, not what the menu did at start-up. I plan to register a level-2 hook that calls Scena.Meni. It is wrapped in a delegate because Meni returns the GlavnaPrviMeni instead of being a plain action. Then I run one more frame and check the actual outcome.

After that frame I look up each candidate screen by name and print the ones found. GameObject.Find probably skips inactive objects, so only the screen the routing opened should appear. I also read the TextMesh on "ZivotiSrce" and print the keys of Host.ActivityCalls. The old level line goes, since the screen report covers it. One run of one frame may not be enough if routing is delayed, so a test should fix which screen opens, the lives text, and the list of activity calls. The "ZivotiSrce" lookup throws if that object is missing, which is acceptable for this harness.